The DSServerMap interop declarations do not compile as they stand. Method signatures in the library name types such as Server, PropCollection, Browser and DSCheckinServiceManager that are never declared. The server and store interfaces also lack the properties that the tree server reads, such as a server's name, DocuShare address, user name, logon state and folder type, and the store's enumeration position, next item and length. I want the library to build, and I want callers to read and set these server and store properties through the interfaces, the way the COM component exposes them.

Right now the server interface in this file stops at IdentifyUser, and its matching class, which is made of `public virtual extern` members, stops at the same method. The store interface ends at Clone, which takes a `ref Store`. Elsewhere in the library, return types and parameters refer to Server, PropCollection, CustomProp, Browser, DSCheckinServiceManager and _IServerEvents_Event, and none of them is declared. So nothing that depends on this namespace compiles. Even with those names present, the tree server could not read a server's Name or DocuShareAddress, or walk the store by position, because the interfaces have no such members.

The methods are already here. What is missing is the property surface and the coclass-style names. On the server interface I add Name, DocuShareAddress, UserName, FolderType and Options as read/write. InstanceId, IsSelected, IsLoggedOn and UserHandle are read-only. Password, FolderHandle, HostServer, AuthToken and UseWindowsAuth are write-only, which matches how the component exposes them; a credential such as Password should not become readable just to make the declaration look symmetric. The server class needs the same properties as extern members with InternalCall get and set accessors so that it still implements the interface. On the store interface I add NextPos, NextItem (typed as Server), Length and Options. The class side of the store in the other file gets the matching extern properties.

For the missing names, I could write complete ComImport interfaces with GUIDs and CoClass attributes for each. But most of them are only mentioned in signatures and never called through. So I declare Server, PropCollection, Browser and DSCheckinServiceManager as empty interfaces that derive from IServer, IPropCollection, IBrowser and ICheckinServiceManager. CustomProp and _IServerEvents_Event become empty interfaces with no base. That gives the signatures real types and carries the members callers need without inventing a GUID I cannot check. DSITEMENUMLib follows the same pattern for its own unnamed types. There, only ItemObj and ItemEnum get ComImport with a Guid and CoClass, because those are created with new.

The main risk is interop layout. The server and store interfaces are called through COM. I am adding the properties after the existing methods and without DispId attributes. If the component's vtable puts these accessors in a different order, calls through the vtable would land on the wrong slot, so the order against the component's type library still needs a look. Server also matters more than the other empty interfaces, because the store hands it out through Next, Find and NextItem. Whether a plain managed interface without a Guid is enough for the runtime cast from the COM object also needs checking. FolderType is a short and the other flags are ints; those widths should match the component too.

Other things change along with this. The other DSServerMap file holds a second, non-ComImport declaration of IStore that would clash with the one here, so it has to go. DSITEMENUMLib needs IItemObj and the enumerator's Length, NextPos and nextItem so the tree server can walk items as well as servers. That file also needs an alias from the MIDL error-display enum name to DSGATEWAYLib.DSX_ERRDISP. The library should build as one unit after that.

A test should first confirm that the namespace compiles with all of the type names resolved. Against a real store, it should enumerate servers through NextItem until NextPos reaches Length and read Name, DocuShareAddress and IsLoggedOn on each one. It should also set Options and UserName and read them back. Write-only members such as Password should stay unreadable.